Every test file builds its own temporary PlayerPrefs.json to fake a returning user. Each one writes the same onboarding and hand-detection JSON and creates its own folder, so the copies drift apart. The test driver should offer one shared way to seed starting preferences, including a shared returning-user baseline.

In OnboardingTests, Returning creates an AppDriver, makes its Prefs folder with Directory.CreateDirectory, and writes PlayerPrefs.json holding keyCompletedOnboarding and keyCompletedHandDetection. Then it starts with the denied permissions and waits one second. SoundMenuTests, EndTests, InteractionTests, StoryViewTests and StartTests each have their own version. Some use app.Prefs and others a GUID-named temp folder. The JSON literal and the brace wrapping are repeated in all of them. I want one AppDriver method that takes JSON members and writes the file before Start. I also want a constant for the returning-user members, so callers can append extras such as keyLastChapter or settings. A helper per test file would keep the duplication.

Here Returning becomes a one-line chain: WithPrefs with the returning-user members, then Start with the denied permissions, then Wait(1). With that, System.IO is no longer used and can go. WithPrefs has to return the driver so the chain keeps working. It also needs to create the folder and wrap the members in braces. Existing tests should pin this down: a returning user lands on ViewWelcomeBack, and a denied camera sends them to ViewLogo.